In the aircraft scripts' FixedUpdate, the engine and idle sound loops are alternated by comparing isPlaying against a local variable that is always true. That comparison is confusing noise. The code should read plainly, and the sound overlap behaviour must stay exactly the same.

Every 2.5 seconds, camel's FixedUpdate checks whether audio1 is playing. If it is, it starts audio2, otherwise audio1, and it does the same for audioIdle1 and audioIdle2. The check is written as `audio1.isPlaying == fq`, where fq is a local set to true at the top of the method and never changed. So the comparison is just the bool itself. The local makes a reader go looking for where fq might change, and it never does. mustang uses the same pattern with `on`, and Albatros with `trueVariable`.

I'll drop the local and test isPlaying directly in all of these scripts. Other aircraft scripts probably repeat the pattern and need a look too. I'd rather not turn it into a helper, because the cleanup is only about removing the dead variable. Behaviour is unchanged in every case, so a test should pin down that after 2.5 seconds the free source of each pair starts, whether audio1 and audioIdle1 are playing or not.